A cluster input whose field is an array of clusters does not work through the COM data item API. Given a "Shape" cluster with a name and an array of point clusters, the "pts" field does not reliably hand back its point elements. Editing an element and writing the array back with SetClusterArray does not carry through to the VI's input. What I want is the same round trip that top-level arrays of clusters already have. The elements read correctly, an edit is seen when the parent cluster is read again, and the VI gets the edited value on the next execution while sibling fields are kept.

When a cluster holds a non-dictionary value, the cluster data item builds each array field with the short ArrayDataItem constructor. It passes getCurrentValue and the field's stored value, but no default element value and no element NIType. Inside the array item, paths that assume an Array break. The Init branch casts _currentValue straight to Array. The internal-stored-data case in the element reader does the same. The ClusterFieldCollection used for cluster elements is always fetched through VIHelper.GetDataItemValue against the compiled VI by name. For a nested field like "pts" that name is not a top-level VI terminal, so the lookup probably finds nothing. If the stored value is a ClusterFieldCollection rather than an Array, the hard casts throw.

My fix has two parts. First, the cluster builds its array fields with the fuller constructor, which takes the element default value and element NIType, so the array item can create and validate cluster elements. Second, the array item reads its stored value softly. Init and the internal-stored-data case use "as Array", and Init also picks up a ClusterFieldCollection into temp. The collection lookup goes to the compiled VI only when _dataSource is CompiledVI; otherwise it uses _currentValue. I leave the UserData branch's hard cast alone, because nested fields don't go through it. I won't special-case nested names in VIHelper. The value the parent cluster already holds is the authoritative one, and a name-based lookup can't address nested fields.

The test needs to pin down several things. The initial points read as 1,2,3,4 both from the inputs and from "Shape out" after execution. Setting x of the second point to 7 and calling SetClusterArray shows 1,2,7,4 on the parent. Re-executing returns 1,2,7,4 with the name "tri" unchanged.